The panel and editor test classes each carry their own copy of the helpers that act as a user: opening a dialog from the Add menu, Edit or a double-click, selecting rows, setting and reading fields, answering message boxes. The copies have drifted. One waits for the panel's code after ShowDialog and another does not. One finds controls only at the top level of a form. One keeps every dialog it opened in a dictionary for good. I want a single shared set of these actions that every test file uses, so they all behave the same and new tests can reuse them.

MessageEditorsATests, MessageEditorsBTests and PanelTests each declare their own Private binding flags plus their own Open, Add, Edit, DoubleClick, Select, Button, Set, Get, Field and Answer. The copies are close but not the same. The A version of Open hooks Ui.WhenShown and records a ManualResetEvent in a static Dictionary, so later code can wait until the panel's action after ShowDialog has returned. The B version only polls Application.OpenForms and has no such event, so a B test can read the list before the panel has put the new message in. B's Set uses d.Controls[name], which misses controls nested in a panel or group box. The A dictionary also holds every dialog it ever opened.

I want one static class in the shared test support file, next to Ui and the rest, that the test files bring in with `using static`. Then the call sites stay as they are (Add<T>, Edit<T>, Set, Get, Answer) and only the duplicated bodies go. A base test class would also remove the copies, but A needs IDisposable cleanup and the others do not, and free functions read more like a script of user steps. For the open/return pairing I use a ConditionalWeakTable keyed by the form instead of a static Dictionary, so a disposed dialog is not kept alive by the bookkeeping.

Open takes a snapshot of the visible forms of that type, BeginInvokes the action wrapped so an event is set in a finally, and waits through WaitFor for a new visible form. WaitFor throws a TimeoutException after 400 polls of 50 ms. The snapshot counts only visible forms, so a hidden form from an earlier test that shows again is taken as the new one. If a form object comes back again, I remove its old entry before adding the new event. Press then does what the A tests did by hand. It clicks the button, and if the form was one Open returned and it now has a DialogResult or is hidden, it asserts that the event is set within 10 s before calling Ui.Settle. A button that leaves the dialog open, such as a field-level helper, must not block there. That is why the wait depends on the close condition.

The other helpers get the best behaviour any copy had. Set and Get search recursively, and Set also handles RadioButton. Answer uses a 50 ms WinForms timer to find the Mono MessageBoxForm, sets its DialogResult and disposes it afterwards, then asserts that a box actually showed. Otherwise a test that expects a confirmation would pass silently when none appears. DisposeClosed exists because an owned form left to the finalizer brings the process down at exit under Mono. I also move in the panel-level steps that several files need: ticking the Host row of MIDI In or Out through the CheckedListBox drop-down, a ControlChange item built the way the Controller editor builds it, Put, CopyAndPasteAsLink, PressSend and Send. Send runs p.Blocks until p.Sent reaches the expected count or 100 rounds pass, then returns what it took.

Each test file drops its private copies and the usings it no longer needs (System.Reflection, System.Threading, System.Collections.Generic where unused) and adds `using static UserActions`. PanelTests keeps its own handler-invoking helper but uses the shared Private. MessageEditorsATests keeps its Dispose that closes leftover EditorDialogs. Ui.WhenShown may now have no callers, and that still needs a look.

The existing editor and panel tests are the check. They should pass unchanged in meaning on the shared helpers. B tests in particular should now see the list updated right after Press on a dialog's confirm button. A test worth pinning down: open an editor with Add, set a nested field, press the confirm button, and assert the new row is already in mList without any extra wait.